The check for whether our firewall rule already exists gives false positives. It treats the port as present whenever its digits appear anywhere in the netsh output. Port 80, for example, counts as present when the rule is for 8081. When that happens, setup skips creating the rule the server actually needs.

The existence check runs netsh with NetshArgs.ShowAdvFir. It then returns true if the output contains NetshArgs.ruleName, contains "TCP", and contains netshArgs.Port.ToString(). The port test is a plain substring search over the whole output, so "80" matches "8081", and it can also match digits elsewhere in the dump. That is the false positive. I want the port to be compared against the LocalPort value only, and to match only when it is the entire value.

I'll use a multiline regex anchored at line start and end: "LocalPort:", whitespace, the port number, optional trailing whitespace. The port is an integer, so interpolating it needs no escaping. This assumes each field sits on its own line, with the LocalPort label at the line start, which is probably how netsh prints it. A value like a port list or range won't match, and that is acceptable here. The rule-name and TCP checks stay as they are. A test should pin down that 80 is not found when only a rule for 8081 exists, and that an exact 80 is found.